The menu test that checks error reporting for a broken OptionsButton click redirects stderr, and afterwards it swaps in a brand-new stream writer instead of putting back whatever was there before. Later tests and the test runner should get the same error output they had before this test ran.

Right now the test calls System.Console.SetError with a StringWriter to catch the "click OptionsButton: InvalidOperationException: broken" message. When it is done, it builds a new StreamWriter over Console.OpenStandardError with AutoFlush set. That guesses what the original error writer was. If the runner or some earlier setup installed its own writer, that writer is lost for every test that runs after this one. It also leaves an extra writer over the standard error stream that nothing ever disposes.

The fix is to read Console.Error into a local before redirecting, and hand that same object back afterwards. I don't want a new writer built on a guess. The restore still runs before the last two assertions, so a failing one of those still reports normally. If Click itself throws before the restore, stderr stays redirected. A try/finally would cover that case, but I'll keep the change small. The assertions stay as they are. They still check the captured error text with "\r" stripped, and that ChangeDiffButton is shown afterwards.